Opening a saved tower or SafeAccess quote only switches to its tab. The program is not set up as it would be after pressing that structure's button, so in a fresh program modelling the opened tower fails or misbehaves. Opening such a quote should leave the program ready to model, as choosing the structure does.

In OpenFile, for TypeFacade 2 or 3 the code only calls ParentForm.AfficheTab with TabToursLimons or TabTourEscalier, and for type 1 it shows TabSafeAccess. The façade branch already sets the type and calls AfficheStructures. None of the set-up done by btnTourAlu_Click, btnTourLimon_Click or the SafeAccess button runs here. So TypeStructure, CurrentTescalu, TLimon.InitFormLimon and the enabled buttons are left unset when a tower file is opened in a program that has never built one. I don't want to click the buttons from OpenFile, because their handlers ask whether to abandon the current quote. Instead I'll move the part after the question into InitTourAlu, InitTourLimon and InitSafeAccess on the form. Those call DisableButton on the named button, not on sender. The handlers and OpenFile then share them, and for SafeAccess I also set TypeStructure here.

Ordering needs a look. InitTourLimon calls CleanDoc, so it has to run before the saved values are read back. A test should open a saved aluminium tower in a fresh child process. It should then check the tower choices, that only the aluminium button is enabled, and that Modéliser gives the same count as before.